In the pipe-merging loop, the flag that keeps the loop going is called `noMerge`, but it is set to true exactly when a merge happens. The loop works, but the name says the opposite of what it does, so the code is hard to follow and risky to change. The flag needs a name that matches its meaning.

The do-while loop resets `noMerge` to false on each pass. It sets the flag to true whenever a pipe id goes into `deleteCollection` and the pipe goes into `checkConnected`, which means whenever a merge happened. The loop repeats while the flag is true and `i < 1000`. So the behaviour is correct: keep going while merges occur, with an iteration cap. Only the name is inverted. A maintainer reading `while (noMerge)` would think the loop continues when nothing merged, and might "fix" it into a bug.

I will rename the flag to `merged` and keep every assignment and the loop condition exactly as they are. The other option would be to keep the name and flip its meaning with negations, but that adds more logic and more chances for mistakes. This is a pure rename, so no test result should change. Any existing test should still show that merging repeats until a pass finds nothing to merge, and that the loop stops at the 1000 cap.